When the tool fails partway and reports an Error, nothing reaches the console, so callers reading standard output get an empty report. Every report, including Error, should be printed to the console, while chatter from the hardware libraries stays hidden.

Main points standard output at Stream.Null before the hardware libraries run. It only reopens it at the "display result" step near the end. Any report written before that point goes nowhere. That probably includes an Error reported through SetLogConfigAndLog from an earlier failure branch. Adding more reopen calls at each early exit would be fragile. Every report seems to pass through SetLogConfigAndLog, so I restore standard output there and drop the reopen from the end of Main. This also keeps the library chatter muted right up to the moment a report is written. The comment in Main needs updating to say Error reports are covered too.

Edge cases: with showConsole false the output goes to the log file, but reopening the console is harmless. If SetLogConfigAndLog runs more than once, each call makes a new writer; AutoFlush is true, so nothing should stay buffered. Tests should force an early failure and check that the Error report appears on stdout. They should also check that a normal run still prints its result and that library output written before the report stays suppressed.